The inspection preview for a site location is unreliable. The task lists it builds draw on inspection records from every site location, not just the one being viewed, so unrelated tasks show up. When the list is narrowed to the main coating system, tasks are matched on the wrong value, so valid tasks are dropped or wrong ones kept. The preview entries also report the task sequence where the task type code belongs, which breaks their names. Each preview should show only that location's tasks, correctly filtered, with the right type code and name.

Both queries here start from conn.Table<SM_IR_InspectionRecords>() and join onward with no filter on location. The first one, near the top, has a SiteLocationId in scope but never uses it against ir.SiteLocationID. The preview query built from eh has the same gap, even though the total just below already filters with r.SiteLocationID == eh.SiteLocationID. So records from other locations leak into the results. I'll filter each query by site location right at its start, before the joins, which is cheaper and keeps the condition easy to see.

The bigger bug is in the projection after the join to the task reference. It keeps only TaskRef.TaskSequence and statusSequence. Later, the join with spsQueryByMainCoatingSystem pairs Ir.taskSequence with sp.ReferenceCodeId. That compares a sequence number to a reference code id, and those only match by accident. The final Select then uses the same number as TaskTypeCode and hands it to GetTaskType, which probably expects a code. I'll carry TaskRef.ReferenceCodeId along as taskTypeCode in the anonymous type. The sps join will key on it, and TaskTypeCode and Name will come from it. GetTaskProgressByMCS keeps getting taskSequence, since that is what it received before. I should confirm its parameter really means a sequence and not a code. Adding the field to the anonymous type is fine because query is reassigned through a join that returns Ir unchanged, so the shape stays the same. The query.Count() != 0 guard also stays as it is.

For edge cases, an empty result for the location should still return an empty list. Whether the Order/Color numbering and total still make sense after filtering is worth a glance. A test should seed records for two locations and check that only the requested one appears. It should check that a task whose type code is in the main coating system's set survives the join even when its sequence differs from its code. It should also check that TaskTypeCode and Name match the reference code rather than the sequence.